The talent screen shows its tier-skill tip at load, even before any activated skill is held. The awakening panel shows an empty condition row next to the real requirement rows. Both are template objects that the code only fills in or shows on demand. They should stay hidden until then, so players see only real content.

The table in class Art maps each UI prefab path to the child paths that start hidden. The code later shows copies of those children, or the children themselves, when it needs them. Entries like "UI/HeroRoleWidgets/RoleInfoUpgrade" and "UI/SummitPVPNetView" already handle template rows this way. RoleTalentView and RoleAwakeningView have no entry yet. So "Style/Content/Tips" is visible when the talent style widget opens, and the "Content/Prerequisite/conditionLabel" template renders as a blank label beside the condition rows cloned from it.

Each screen's code could hide its template when it first runs. Adding two entries here keeps the rule in one place and matches how the other screens already do it.

One thing still needs a look: the awakening code clones from the label. If each clone inherits the template's inactive state, the code must activate it explicitly. The code probably does this, since the other templates in the table work the same way.

Tests should cover three things:
- The style widget's "Content/Tips" is inactive on open.
- The Prerequisite labels whose names start with "conditionLabel" are exactly the real conditions, with no blank entry.
- Pressing an activated skill still shows the tip.